This core DNS/VPN class has several small correctness problems. Vetted resolver state is shared across every instance, so one instance can see another's vetted resolvers. When the AnyConnect VPN reports split DNS without domain or include-network lists, logging and allowlist building fail. When identity is disabled, the UPN and SAM name survive while other identity fields are cleared. Probe group IDs can exceed 16 bits. A customer probe cut short by a network change is not reported as interrupted. I want these fixed so that per-instance state, identity clearing and probe reporting behave predictably.

The vetted resolver list, the cached response packets and the validity flag are declared static. Every instance of this class therefore reads and writes the same cache. Other instance fields, like the allowlist lines, the address family and the localhost address, belong to one instance, so the vetted set is probably meant to as well. Turning these three fields into instance fields fixes that. I still need to check whether any static method reads them, because such a method would no longer compile and would have to become an instance method.

In the AnyConnect handler, SplitDnsDomains and SplitIncludeNetworks are used directly, both in the string.Join calls for the debug message and in the foreach loops that build allowlist entries. If the VPN reports split DNS but leaves either list null, the handler throws before it does any work. Falling back to an empty array at each use leaves the behavior unchanged when the lists are present, logs "[]" when they are absent, and skips those loops. I could normalize the lists once at the top of the handler, but the details object probably comes from outside, and a fallback at each use does not touch that object.

In the identity-reset branch, the one that runs when identity is disabled or the pending policy does not enable it, userADGuid, _username and _lanIp are cleared, but userUPN and userSAMName are not. Those two values would then be reported even though identity is off. Both should be set to string.Empty in the same place.

The probe group ID comes from _probeIdGenerator.Next(65563). Next excludes its upper bound, so the result runs from 0 to 65562, and 27 of those values do not fit in the 16 bits the comment promises. Next(65536) gives exactly 0 to 65535. I also need to fix the comment.

In the customer network probe, the early return on a network change resets customerProbeCachePreferResult but never sets interrupted, which was set to false on entry. The caller therefore takes a discarded probe as complete. Setting interrupted to true before that return fixes the report.

Several related fixes in other files go with this: removing every empty DNS entry, disposing the NIC watcher only when it exists, the config merge guard, and locking the shared Random.

Tests should cover the following. Two instances keep separate vetted state. A VPN details object with null split lists and SplitDns on adds no allowlist entries and does not throw. Clearing identity empties the UPN and SAM name. Generated probe IDs never exceed 65535. A network change during the customer probe sets interrupted to true.